The C-012 command does not build against the current project. Its namespace and the continent type it reads do not match the rest of the code. C013 now expects a continent code, not a continent object. The command still has to open C013 for the chosen continent, and the app should compile.

Right now Execute casts the parameter to DeviceApp.Model.ContinentManage.Continent and calls NavigationU.PushPage_Defult(null, new C013(...)). The namespace is still DeviceApp.Command. Other code now imports DeviceApp.Commands, and callers elsewhere use NavigationU.SafePushAsync with a Navigation instance, so this class has drifted from the rest. I'll move it into DeviceApp.Commands. I'll read the continent as CacheDataProvider.Map.Continent and pass its Code to C013. A null-conditional keeps the existing behaviour for a non-continent parameter: C013 gets null.

Execute is synchronous because it implements ICommand, so I'll discard the task from SafePushAsync. I won't make it async void. For navigation I'll use Application.Current.MainPage.Navigation, since a command has no page of its own. I still need to check that C013 accepts a null code. A test should confirm that a continent parameter pushes C013 with that code, and that any other parameter pushes C013 with null.